The recursive helper that builds the department nodes in the employee tree is named with a leftover "2" suffix, which suggests a second or alternate version. It should carry a plain name that says what it does, so the tree-building code is easier to read and maintain.

The tree refresh clears treeEmployee.Nodes and employeeNodes. It then calls AddDepartmentNode2 on the first entry of App.Company.departments with isCompanyNode set to true. That helper creates a node, recurses into each department whose dep_parentsno matches the current dep_sno (skipping dep_sno 0, so the root is not visited again), and then adds employees. The "2" in the name is unclear. Nothing in this file suggests an unnumbered counterpart exists, so the suffix only adds noise. I plan to rename it to AddDepartmentNode and leave the signature and body as they are.

The rename must reach the definition, the top-level call in the refresh, and the recursive call inside the method. Nothing else in the file calls it. Before compiling I still need to confirm that no other member named AddDepartmentNode with the same parameters exists in the class, since that would clash. The behaviour should not change. A check only needs to confirm that the tree shows the same department hierarchy and employees as before.